When a zombie is reused from the pool and placed by a level module, its maximum health is set to the module's value, but its current health is not. A zombie that comes back at full health from an earlier module, or from an endless repeat that raised its maximum, enters the new module with the wrong current health. It should start every placement at the module's health, with current health equal to maximum. Otherwise difficulty scaling per module is unreliable. The mission-module test should cover this.

Both placement paths in LevelModuleController take a zombie from GlobalPool, set MoveBoundaries and IAactive, then set MaxHealth from baseHealth times zombieLifeMultiplier (or the def's lifeMultiplier). Nothing resets the controller's private _currentHealth, so a pooled zombie keeps whatever health it had before. The fix is to call zc.Init() right after MaxHealth is set, in both the streamed placement and GenerateZombiesImmediate. I'm assuming Init brings _currentHealth up to MaxHealth. That still needs a check, and so does whether Init has other side effects that are safe to run on reuse.

For the test, I extend the existing mission-module test. I use the shared ZombiePrefab helper in place of a bare pooled object, because a real ZombieController is needed. The module gets zombieLifeMultiplier 0.8. I take a zombie from the pool, let one frame run so it initialises at its full health of 100, and return it to the pool. When the car drives within reach, that same instance has to be the one placed at (-2, 0, 360). Both MaxHealth and _currentHealth must read 80.

I also cover the second path. I set MaxHealth to 200 to mimic what an endless repeat leaves behind, deactivate the zombie, and call GenerateZombiesImmediate. Both values must come back as 80. Asserting on the reused instance, rather than finding "zombie(Clone)" by name, pins down that pooling actually recycled it. The test still requires that no engine errors were logged.